Under Mono, when I pick a document from the 窗口 (Window) menu's list, click on one, or close the front one, the editor keeps acting on the previous document. Save and Close still target the old window, their enabled state goes stale, and the preview pane keeps showing the old feed, even after the last document has closed. Commands and the pane should follow whichever document is actually in front.

At present, everything that tracks the front document hangs off OnMdiChildActivate. It compares _activeWindow with ActiveMdiChild, moves the PropertyChanged subscription, and ends with a call to QueryUIStatus and the preview refresh. On Mono, MdiChildActivate is not raised when a child is chosen from the window list, clicked, or left in front after the active one closes, so _activeWindow goes stale. I can't force Mono to raise it. What I can use is that a child brought to the front takes focus and passes it to its controls, so the form's LostFocus fires, and Closed fires when a child goes away. For both the OPML and RSS windows I will hook LostFocus and Closed to one small handler that calls OnMdiChildActivate.

Because of this, OnMdiChildActivate will run several times for one activation, since Mono also raises these events repeatedly. When ActiveMdiChild has not changed, it should return early so the pane is refreshed only once. That guard must still let the change to a null active child through when the last window closes, so the pane can go blank and Save and Close can disable. The test helper WaitForRefresh needs to expect an empty pane when no child is active. The test should fill the window menu, pick the first document, close it, check that the second takes over with Save following its Dirty flag, and then close the last one.